Custom column and control types are referred to by a mix of names (StaticList, LOV, Selection, List, Common, Table, Url) instead of one agreed set. Filters, imports and reports should all recognise the same dropdown, table-entries and link column types that the template editor offers.

In the gap analysis difference filter, when a filter's custom column is a dropdown, the editor's DisplayMember is set to "Key", its ValueMember to "Value", and its DataDomain to PossibleValues. When the column is a table, its table metadata is found by TableId in the left or right specification definition, depending on the filter's GapAnalysisSide. These branches test StaticList and Table. Other presenters and the gap analysis report test LOV, Selection, List or Common for the same idea. So a column the template editor creates as ComboBox probably misses some of these paths.

I'll check against ComboBox and TableEntries here, and use ComboBox, TableEntries and Link across the grid builder, import presenters and report. The template editor drops its Format skip, since every enum value is now meant to be offered, and its default control type becomes Grid. Any other leftover old names still need a search. A test should check that the editor's Type columns list each type once, in a fixed order.